GpuCopyBackYUV has no way to release its resources. Its YUV conversion helper and its shared device-and-pools reference stay alive after the copy-back is no longer used, so GPU memory and device references can leak. Disposing it should free both, and calling dispose again should be harmless.

GpuCopyBackYUV holds a _gpuToCpuYuv converter and a _deviceWithPools reference, and nothing in it releases either. Through IGpuCopyBack it is treated like the other copy-backs, and GpuCopyBackTexture already has a Dispose. Since the YUV variant has none, the converter's GPU objects and the shared device reference live on after the owner is finished with it. I am adding a Dispose that follows the same pattern I am putting into GpuCopyBackTensorBatch and CameraCalibration. It returns at once if _isDisposed is set. It disposes the owned helper inside a try. In the finally it always disposes _deviceWithPools and sets the flag, so a throw from the converter cannot leak the device reference. The device goes last because the helper probably still depends on it.

I am also dropping the stale EffectSystem.DirectX and logging usings. Those namespaces seem to have moved, and the compile will confirm it. A test should check that a second Dispose call does nothing, and that the device reference is released even when disposing the converter throws.